When the device is offline, the refresh-type picker on the help screen comes up empty, even though a cached list was saved earlier. Offline users should see the same refresh types they would see online, so they can still fill in the help request.

Right now the offline branch loads the cached record through App.Database.GetRefreshTypeDetailsAsync and deserializes RefershListString into RefreshTypeList. It never assigns anything to RefreshTypesDtos, though, so that stays the empty list set earlier and the picker binds to nothing. The online branch, probably just above, fills RefreshTypesDtos by walking the deserialized RefreshType entries and taking each one's refreshtype. The smallest fix that keeps both paths in step is to copy that same loop into the offline branch after deserializing. That way a cached record produces exactly what a live response would. I'm not writing a separate mapping for the offline path.

As in the online code, the loop assigns rather than appends, so the last entry wins. I'm matching that on purpose, since the cache holds what the online response returned. If the deserialized list comes back null, the loop would throw. It still needs a look whether the cache can ever hold an empty or "null" string. A test should seed a cached record and run offline. It should then check that RefreshTypesDtos matches what the online path produces from the same JSON.